The AutoMapper profile that turns statistics model objects into DTOs is hard to read and maintain. Many member mappings point at helpers with opaque two-letter names such as ff, fg, gt or gk, so you cannot tell what a member is mapped from without jumping to each helper's definition. Please give every one of these helpers a name that says what it maps or ignores, and update all places that use them. The mapping behaviour and the resulting DTOs must stay exactly as they are today. This is a readability change only.

The configuration method builds maps for platforms, file types, collision stats, the map node hierarchy, section attributes and memory stats, entities, vehicles and weapons. Many ForMember calls pass inline lambdas such as opt => opt.MapFrom(...) or opt.Ignore(). Many others pass a method group with a name like gt, go, ge, fy, fz, gl or fq. These helpers are private static generic methods over TDestination and TMember that take an IMemberConfigurationExpression and call MapFrom or Ignore. In one place, gk is also called directly inside a Select that builds the AggregatedStats list. The helpers themselves are fine. Some even carry doc comments, for example the one explaining that the parent's runtime type name is recorded. But their names tell a reader nothing, so reading the profile means constant cross-referencing.

The fix is a pure rename, and each new name should describe what the helper does. The entity helpers become MapParentTypeName, MapParentHash, MapArchetypeTypeName, MapArchetypeHash and MapEntityHash. The node identifier helpers become MapNodeHash, MapAreaHash and MapSectionHash. Helpers that only call Ignore get names that say so: IgnoreAreaChildNodes, IgnoreVehicleShaders, IgnoreVehicleTextures, IgnoreWeaponShaders and IgnoreWeaponTextures. That way a reader sees in the profile itself which members are skipped. The key-value helpers get names like MapFileTypeKey, MapPlatformKey, MapAttributeName and MapAttributeValueText. The call inside the AggregatedStats projection becomes MapAggregateStat. I keep the existing MemorySat destination member as it is, because that name belongs to the DTO and is outside this change.

I could inline every helper as a lambda, like the surrounding ForMember calls. That would mean rewriting bodies and dropping the doc comments that sit on the helpers. It would also risk subtle changes in how the generic MapFrom<String> calls resolve. Renaming keeps each body byte-for-byte identical, keeps the comments attached, and keeps the configuration lines short. The rename also touches fewer lines and is easy to review as a no-op.

The main risk is a missed reference. Method groups are resolved by the compiler, so a missed rename will fail the build rather than change behaviour silently. I should still check the other helpers in the companion file, such as fk, fl, fm, fn and fo, which are being renamed as well. They are probably used by ForMember calls elsewhere in this method, outside the parts I am editing now, and each of those call sites needs the new name. I also need to make sure no two new names clash. Several helpers share a shape but differ in source type, so names like MapAreaHash and MapSectionHash have to stay distinct.

Nothing else should change. The Include chain on the IMapNode map, the AfterMap calls to AddShadersAndTextures, the Ignore on ShaderStats, and the LodParentEntityIdentifier lambda all stay as they are. Source and destination types stay the same as well. Any behaviour the helpers have today, including the way they handle nulls, carries over unchanged, because their bodies are untouched.

For tests, I want the mapper configuration to still pass AutoMapper's configuration validation, so every destination member is still either mapped or explicitly ignored. Beyond that, a mapping test should cover a few representative sources: an entity with and without a referenced archetype, a map section with attributes and per-platform file-type stats, and a vehicle with shaders. It should assert that the DTO values, such as identifiers as hash strings, type names and ignored collections, match what the current configuration produces.